Several Unity scripts carry redundant casts: `as GameObject` on `Instantiate` results, and `as CapsuleCollider`/`as BoxCollider` on string-based `GetComponent` lookups. They add noise and may trigger IDE suggestions. Remove them across the drag-and-build handler and the item and weapon scripts, with no change in behaviour.

In the drag handler, `Instantiate(itemToBuild_obj, ...)` is followed by `as GameObject`. Because `Instantiate` is generic and returns the same type as the prefab it gets, the cast probably does nothing as long as `itemToBuild_obj` is declared as a GameObject. I need to confirm that declaration. The same holds for `items[kt]`, `rakieta` and `grenade` in the item and weapon scripts, so I'll check how each of those is declared too. If any one is typed as a plain Object, removing the cast would break the assignment to a GameObject variable. The collider checks call `GetComponent("CapsuleCollider") as CapsuleCollider != null`. The string lookup already returns the right component or null, so a plain null comparison keeps the same meaning.

I'm deliberately not switching these to the generic `GetComponent<T>()` or `TryGetComponent` in this cleanup. That can be a separate step. The goal here is only to drop casts and leave behaviour alone. For testing, it's enough to place an item by dragging and confirm its capsule or box collider gets enabled, and to fire the rocket and grenade weapons and check that the projectiles spawn and aim as they do now.